Asking for a dial with no parameters does not get cached the way a dial with parameters does. A second request for the same dial code should return the same cached data. The server's record of which dial codes were requested should list that call under an empty parameter set. Without this, parameterless dial lookups probably go back to the server every time.

Today, when a caller passes a null parameter, GetData and SetData both swap in the shared _emptyParameterKey object for every data type. That is fine for most types. The dials' inner dictionaries, however, take only Parameter[] keys, so a plain object key probably fails to store or fails to match, and the dial is never cached. The server already reads a null parameter as an empty list. So the client should use an empty Parameter[] as its key for Dials. I will keep one static empty array so that every lookup and store uses the same instance, just as _emptyParameterKey does. Other types keep the object sentinel, because their dictionaries and comparisons are built around it.

The substitution has to happen the same way in both GetData and SetData, or stores and lookups will miss each other. How Parameter[] keys are compared is worth a check. If the comparer works on contents, an empty array from anywhere would match. If it works on reference, only the shared instance will.

A test should fetch a dial with no parameters twice on the same context and assert the same instance comes back. It should also check that the server's DialCodesAndParameters entry for that code holds a single empty parameter list.